Under Mono, the visual-columns settings grid mishandles a new row that holds nothing. If I start editing the new row and leave it empty, or type a field name the table refuses, then moving away by click or key, or closing the form, runs the row check. That check complains about the row or keeps the form open. Windows' grid treats such a row as an untouched new row and quietly drops it. A refused field name also leaves the grid in a bad state instead of keeping the row pending. Mono should behave like Windows here.

Today three places decide whether to run SettingsGridView_RowValidating on a pending new row under Mono. The form-closing check runs it whenever the current row has a bound item after EndEdit. The mouse/key path leaving a new row runs it whenever the row is still new and the isNeedValidate field is set. Neither asks whether the row holds anything. On Windows, a new row the user entered and left blank never counts as a row to store, so no check happens. Under Mono the row has already been pushed into the view as a new DataRowView, so it fails validation and blocks the move or the close.

I want one helper, RowToCheck, that both paths call in place of the bare isNeedValidate test. A row is empty when it is new and every column still equals its DefaultValue or "". The "" case covers a text cell committed empty. DBNull defaults compare equal, so the Contains test works for unset columns. For an empty row the helper clears isNeedValidate. It calls the grid's RemoveEditingRow and sets new_row_editing back to True, so the grid drops the row as an untouched new row instead of storing it. Otherwise it returns isNeedValidate unchanged, so rows with content behave as before.

There is a catch on the key path. The edit has already ended inside ProcessCmdKey, so the grid no longer receives the key that was moving off the row. The helper therefore forwards that key to ProcessDataGridViewKey and sets Handled from its result. That is why CallMonoGridMethod has to return the Invoke result instead of being a Sub. I leave Ctrl+End out of the forwarding, because that key only keeps the caret on the last row, which is the new row itself. Forwarding it there probably adds nothing, and it would act on a row just dropped. The closing path passes no key.

The second problem is in the end-edit handler. When the field name is set, it removes the editing row and calls drv.EndEdit. On a ConstraintException it blanks FieldName and exits early. That skips the successful-path bookkeeping but not the block that keeps a pending row with a fresh blank row beneath it. That block runs earlier in the method, so it never sees the blanked field. I reorder the handler so the commit attempt comes first. The new_row_editing/editing_row updates move inside the Try after EndEdit succeeds. The Exit Sub goes, and the "field is DBNull on the new-row index" block runs afterwards. A refused field then falls into the same pending-row handling as a row given another cell before its field. I keep the idea of pending versus empty separate: a refused row whose other cells are still default counts as empty on leaving and is dropped.

Edge cases I need to watch. Leaving a row by Tab only counts on the last or first column, as before. A column with a non-null default still counts as empty while it holds that default. isNeedValidate stays cleared after an empty row is dropped. Something else probably resets it, but I should check where that happens.

A test under Mono should pin down the following:
- Start editing the new row, leave it empty, and click another row or press Up or Down. No validation message appears, the row disappears, and the caret moves.
- Type a duplicate field name. The row stays pending with a blank row below it and no error.
- Close the form with an empty new row. The form closes.
- A row with real content is still checked.
- Ctrl+End from an empty new row leaves the grid usable.